In the printer and job lookups, the WMI query results are walked with a loop variable named `strt`, which tells a reader nothing about what each object is. Rename it so the code says whether it holds a printer or a print job. Behavior must not change.

Two loops in this file walk a ManagementObjectCollection from a ManagementObjectSearcher, and both call each item `strt`. Each loop reads its `Name` property, trims it, and checks whether it contains `printer_name`. The first loop returns when it finds a match. The second returns true. The name `strt` is unclear and hides what each query returns. In the first loop the item is a printer, so I'll call it `printer`. In the second the surrounding code probably queries print jobs, so `job` fits. I should check that query before I settle on that name.

This is only a rename. The substring match stays as it is, the early returns stay, and in the second loop so do the `using` blocks. A shorter configured name can still match several printers, as the existing comment says, and I leave that alone. I also need to make sure the new names don't shadow anything else in scope. No new test is needed beyond confirming that the build and the existing lookups behave the same.